The follower enums have been renamed across the project: the lowest follower rank is now Recruit rather than Lidder, and the ethnicity values no longer include Unknown, so a follower with no particular ethnicity is None. The battle follower info GUI still uses the old names, so it will not compile against the current enums. It needs to build again and behave as before. Recruit followers should see their first-rank ability name and icon in battle. Ethnicity prerequisites should still let tribal abilities and followers of no particular ethnicity match each other.

This class decides two things about abilities. The first is whether an ability's ethnicity prerequisite accepts a follower. The second is which ability name and icon a follower gets for its type and rank. IsPrerequisiteEthnicityAccepted returns true right away when the ability's ethnicity is None. Otherwise it pairs Tribal with Unknown, so either value on the ability accepts either value on the follower, and Spanish accepts only Spanish. The name lookup and the texture lookup both switch on FollowerType. For each type they branch on rank: the lowest rank, written as FollowerRank.Lidder, gets the first ability, ManAtArms gets the second, and another branch gets the third. For the texture switch, a comment says Lieutenant and Sergeant keep the texture set above.

The problem is the enum renaming elsewhere. FollowerRank.Lidder is now Recruit. Ethnicity.Unknown is gone, and "no particular ethnicity" is expressed as None. Related files are moving the same way, with Hidalgo becoming Spanish and FollowerState.Default becoming Normal. Any reference to Lidder or Unknown here therefore no longer resolves. The fix is mechanical: every Lidder comparison becomes Recruit, in all ten follower types across both switches. In the ethnicity check, Unknown becomes None on both the ability side and the follower side, and the summary comment should describe the pairing with the new name.

I considered keeping the old names as aliases in the enums so this file could stay as it is. I'd rather not. Two names for one value would leave the GUI describing ranks and ethnicities in words the rest of the game no longer uses, and the next rename would hit the same problem. I also considered deleting the Tribal/Unknown pairing outright, since None is already accepted at the top of the method. I'm keeping the pairing because it still carries a real rule. A Tribal ability must accept a follower whose ethnicity is None, and only the follower-side check provides that.

That leaves an edge case. Once Unknown becomes None, the abilityEthnicity == None test inside the second branch can never be reached, because the first branch already returned true for that value. It is redundant but harmless. What matters is the follower side: a follower with None must still pass a Tribal prerequisite, and a follower with None must still fail a Spanish one. The rank branches should keep their order and their ManAtArms and later cases untouched. I'm only changing which enum member the first comparison names, not which ability or texture each rank receives.

Other code probably still uses the old names too. Any serialized data that stored ranks or ethnicities by name or by integer also needs a look. If the renaming changed the numeric order of the enums, saved followers could map to the wrong rank. That is outside this class, but I want to check it before calling the rename complete. A search for Lidder, Unknown, Hidalgo and FollowerState.Default across the project will show what remains.

Tests should pin down the prerequisite matrix. A None ability accepts everyone. A Tribal ability accepts Tribal and None followers and rejects Spanish ones. A Spanish ability accepts only Spanish. For the lookups, a Recruit of each follower type should get its first-rank ability name, for example Flawless Defence for a Soldier and Acrobatic Strike for an Amazon, along with the matching texture name. ManAtArms should still get the second ability.